Scanning a directory with many files is slower than it needs to be. For every file, and for every configured file type, the wildcard pattern (such as *.c) is rebuilt and matched from scratch. Matching should stay the same, case-insensitive and supporting * and ?, while large directories and long file-type lists scan noticeably faster.

Right now the per-file loop over FileNames builds a pattern string from FileTypeArray[i] on every pass. It escapes it, turns the escaped \* into .* and \? into ., anchors it with ^ and $, and hands it to the static Regex.IsMatch with IgnoreCase. So the conversion and the parse happen up to FileNames × NumFileTypes times. The static method's internal cache may soften that, but the string work still repeats every time, and the cache is small and holds only a few patterns. The patterns depend only on the file types, not on the file, so I can build an array of NumFileTypes Regex objects once, before sorting, and call IsMatch on each inside the loop.

The translation has to stay character-for-character the same, so matching semantics don't change. The first match still breaks out, and i == NumFileTypes still means skip. With NumFileTypes of zero the array is empty and every file is skipped, as before. A test should check that *.c, *.C and ?.h match as they do today and that files matching no type are still skipped.